In UpdateAccountStatus and DeleteAccount, the local variable that holds the account id looked up from the cached account dictionary is named accountStatus. That is misleading. The value is an accid that gets logged and passed to UpdateTaskStatus, not a status. In UpdateAccountStatus there is even a comment whose only job is to explain that the name is wrong. Rename the variable in both methods so it says what it holds. Behaviour, log output and the values passed on should stay exactly the same. The point is that readers stop mistaking the id for a status.

Both methods build an AccountDic for the cid and call GetAccountId(accname). The result goes into a local int called accountStatus. In UpdateAccountStatus that local starts at 0, is logged in the "更新账户状态找到对应的accname={0}的accid={1}" message, and is passed as the second argument to UpdateTaskStatus along with actionStatus. In DeleteAccount it starts at -1, is set only when retCode is 100, and goes to UpdateTaskStatus with -1 as the task status. The name is a plain mismatch with the value. The comment in UpdateAccountStatus admits this, and nothing else about the variable is wrong.

I'll rename the local to accid in both methods, since that is what the log text already calls it. I considered keeping the name and only improving the comment. That fixes nothing, and the log format already uses "accid". With a correct name, the part of the comment that explains the misnaming becomes redundant, so I'll cut it down. What stays is that the accid comes from the cached dictionary and is what UpdateTaskStatus receives.

The initial values need care. UpdateAccountStatus starts at 0 and DeleteAccount starts at -1. I'll keep each as it is, so if anything reads the variable before it is assigned, the result doesn't change. The actionStatus argument, the literal -1 for deletes, the try/catch around UpdateTaskStatus and the retCode handling all stay as they are. Every use of the old name inside these two methods has to be renamed: the assignment, the log call, and the UpdateTaskStatus argument. Other members of the class may also use the name accountStatus. I still need to check those and leave them alone unless they carry the same misnaming. The rename is local, so nothing outside these methods should be affected.

Because the behaviour doesn't change, a test only needs to confirm that. For a known accname and cid, UpdateAccountStatus should still log the same accid and pass that same id to UpdateTaskStatus. DeleteAccount should still call UpdateTaskStatus with the dictionary's id and -1, and only when the soft delete returns 100. A successful build plus the existing tests for these two methods should be enough.